On the bovver start screen, the fire logo that gets created is the one that burns and shows: stopping its particles and hiding its renderer acts on the prefab asset instead. The spawned fire logo should start stopped and hidden, and the prefab asset should stay as it is.

Today the start code calls UnityEngine.Object.Instantiate(this.fireLogo) and throws away what it returns. Then it fetches the ParticleSystem from this.fireLogo, stops it, and turns off this.fireLogo.renderer. Those calls reach the prefab reference and not the object in the scene. The clone keeps its default particle and renderer state, and the prefab is left changed, so every later Instantiate of it comes out hidden too. The neighbouring lines for bgGroundTop and bovverScreen also discard their instances, but they change nothing afterwards, so they can stay as they are.

The fix is to hold on to the return value, cast to GameObject, and do the Stop and the renderer.enabled = false on that copy. Casting to GameObject assumes fireLogo is a GameObject field, which probably needs a check. If the prefab has no ParticleSystem, the same cast-and-call would fail as it does now. A test should load the scene and check two things: the spawned fire logo's particles are stopped and its renderer is off, and the prefab's renderer is still on.